The command-driven game host used by our tests cannot reach the pause menu. The scene it builds has no pause UI and lacks several managers. There is no way to press an input action such as TogglePause or UICancel, to click a Button, to start or abort an arena encounter, to set a dungeon seed, to unlock a progression milestone, or to start a new game from the menu. Saves also go to no folder we choose. I want to drive the pause menu end to end as a player would, including a save written by one session and read back by the next.

Today GameHost takes only a TextWriter. Its constructor registers commands and then unloads, builds and loads the scene inline. BuildScene sets up a small [Managers] object with two event managers, StoryStateHandler and EntityPossessionManager. It adds the IngameHUD with its flagged canvases, a HUDOptions toggle, BuildInfoDisplay, World and a CoreSceneInitializer that initialises only the HUD. The only UI interaction is "toggle", which flips a Toggle if it is active and interactable. Dispose just unloads the scene. Nothing in this setup lets a test open a pause menu, and nothing controls where save files land.

The pause menu needs far more of the game to be present. That means the pause UI itself, UIManager, RewiredControllerManager for rule sets, SaveLoadManager, StatTracker, ArenaManager, a scene manager, lighting and a loading screen. The scene description grows large enough that I am moving it into its own partial of GameHost, which now holds the full in-game scene. This file keeps the host mechanics and commands, and the class has to be declared partial. The CoreSceneInitializer must now initialise the PauseUI as well as the HUD.

Input should go through Rewired, not through direct calls into PauseUI. Only then does a test prove that the TogglePause binding, the cancel handling and the per-player rule sets really work. "press" sets the button on the Rewired player, runs the given frames, releases it and runs one more frame so the release is seen. "hold" uses the same path for a duration. Actions are looked up by name on RewiredConsts.Actions, ignoring case, and an unknown name gives a clear CommandException. For clicking I am generalising "toggle" into "click", which handles any Selectable: a Toggle flips and a Button invokes onClick. "toggle" stays as an alias so existing scripts keep working. I also require the target to be reachable by a pointer. That means no disabled Canvas and no CanvasGroup with zero alpha or blocksRaycasts off on the way up, plus an enabled GraphicRaycaster somewhere above it. Otherwise a test could click a button the player cannot see. This makes "toggle" stricter than before, so toggles placed outside a raycaster will now fail. That needs a check against existing tests.

Saving needs a folder. The constructor takes one and hands it to Engine.SetPersistentDataPath, which lets a test keep a folder across two sessions. Dispose changes from UnloadScene to Engine.Quit, probably so that quit-time handlers such as saving run as they would in the game. Scene loading becomes its own LoadScene, so "newgame" can set the menu flags, set the story flag, switch to PlayingCampaign and reload the scene the way the main menu does.

Some game state cannot be produced from input alone, so I am adding direct commands. "arena on/off" starts or aborts an ArenaManager encounter. "seed" calls DungeonGenerationManager.GenerateDungeon with a seed string. "milestone" creates a named ProgressionMilestoneBase_SO and unlocks it through ProgressionSaveData. "show" also needs work. A CanvasGroup with zero alpha now counts as not drawn, Buttons report whether they are interactable, and a path that produces no output prints a "(not shown)" line instead of an empty string. That gives tests a definite answer.

The tests should pin these behaviours. TogglePause opens the menu, hides the HUD, pauses the game, sets timeScale to 0, switches to the Menu rule set and shows the cursor. UICancel reverses all of that, and player 2 can pause too. The button set follows state, coop and arena: AbortDuel appears only in an encounter, LeaveCoopMode only in coop. The seed text shows the current seed, and AbandonRun moves the game to LeavingDungeon. Finally, a save made in one session is read back by a new session using the same folder.